The length-prefixed segment readers in Pulse.Caching repeat the literal 4 for the prefix size in several places: the read count, the chunk's start offset, and the chunk length. Tie all of these to the buffer they describe, so the byte-count assumptions cannot drift apart and the parsing stays easy to audit.

Both loops wrap the incoming ArraySegment in a MemoryStream, allocate a four-byte buffer, and read prefix after prefix until Read returns zero. BitConverter.ToInt32 then decodes each prefix. In the second loop, each chunk starts at ms.Position minus the prefix size and spans v plus the prefix size, after which the stream skips v bytes. The literal 4 appears separately from the buffer allocation in the read call, the position offset, and the chunk length. If someone edits one of these without the others, chunks would be silently misaligned. I'll use buffer.Length in each spot so every count comes from the same buffer. I considered a named constant instead, but buffer.Length already is the single source of truth right beside the code.

Behaviour should stay identical, and a test should pin that down. Feed in a segment with a non-zero Offset holding several prefixed items, including a zero-length one. Check that each chunk's offset and count match the comment's rule that a null item gives a four-byte chunk. The first loop's v > 0 handling doesn't change.